Several companion screens show stale or wrong state. The relic upgrade window should show the relic's fully restored name and keep its switch button's red point off when the relic is not ready. A mount's displayed name should follow its equipped skin and return to the base name when the skin is cleared. The entourage window should hide the fight button when the player has no entourages. A pet's "can get" marker should reflect what is in the bag when the pet list arrives, not a fixed state. An open star-up window should refresh after a star gain. Players should see the current state.

The tests for entourages, pets, mounts and relics follow the happy paths but never check how these views react to data that changes while they are open or to empty data. Each gap I plan to close is a place where a view could show a value decided once and never rechecked. The fix for each is in the managers and windows, so this file must pin the new behavior down.

For mounts, the GiveMount helper always sends currskin zero, so no test ever equips a skin. I will give it an optional skin argument that defaults to zero. Every existing call keeps its meaning and I don't need a second helper. After the change-mount request, sending level 2 with skin 1 should make CurMountInfo.Name read "赤焰". Sending level 2 again with no skin should bring back "追风". The second half matters because the bug I most expect is a name that stays on the skin once it is set.

For relics, relic 1 now carries recover_lev 5 against its lev of 2. When the upgrade window opens, I check fixedRelicName and swtichBtnRedPoint together in one tuple: the label should read "[b]轩辕剑:完整复原" and the red point should be inactive. My reading is that the red point should stay off while lev is below recover_lev, but I still need to confirm that rule in NRelicUpWnd before the assertion can stand for it. The rest of that test, the 1482 upgrade action, stays as it is.

The entourage brief page gets an empty pt_entourage_list_d010 first. With nothing to send into battle, fightBtn must be inactive. Then the existing two-entourage list arrives and the rest of the test runs as before. This empty case is where a button would probably stay visible from its prefab default if the window only toggles it inside the list loop.

The pet skill test has an ordering problem. It now delivers the bag item 70312 before the pet list, so the "can get" marker on pet 70302 is already satisfied and the test cannot tell a fresh check from a stale one. I will keep the pet_d201 message in a local variable and deliver it before any bag item, then assert pets[1].canGetThisPet is off. Next I deliver the bag item and the same list again, and the old assertion that the marker is on must still pass. That proves the marker is decided from the bag each time the list arrives. It does not prove the window reacts to the bag alone, so I won't claim that.

In another test file, the star-up window check gains a step after a closed sub-dialog: an entourage_d011 update with eStar 1 and a life property of 500 should set CurStarNum to 1 and make propLab start with "生命上限 0 → 500". That goes with the same idea that open windows redraw on incoming data. Across all of these, the assertions check strings, values and active flags, not counts of refresh calls, so they stay valid however the views choose to refresh.